The display-mode enum and the multi-mode and tooltip interfaces now sit directly in the Gui namespace rather than Gui.Forms, with modes named Edit and View. WinUserControlCode still refers to Gui.Forms.DisplayModes, so the project no longer compiles. It needs to use the relocated type.

WinUserControlCode holds the mode of its WinUserControl in m_iDisplayMode, typed as Gui.Forms.DisplayModes, and hands it back through a read-only DisplayMode property of the same type. The enum has moved to the Gui namespace, and the WinUserControl class now implements Gui.IMultiModeDisplayable. That class's own DisplayMode property returns oWinUserControlCode.DisplayMode as DisplayModes, so the helper's field and property have to name the new type. Otherwise the references fail to resolve, or the two types disagree.

The fix is to retarget only the type names in the field and the property to Gui.DisplayModes. The logic stays as it is. I am not adding an Imports line, because this class already qualifies the names in place. The rest of this class still needs a look for uses of the old members, such as Normal, Editable or ReadOnly, which are now Edit and View in other files. A build is the real check. A small test could confirm that the value handed back through WinUserControl.DisplayMode matches whatever ChangeDisplayMode last stored.